In the routine that builds const-declaration blocks from the data grid rows, the local holding the first cell is named `dd`. The name says nothing about what it holds, which makes this code harder to read and review. It should get a name that says it holds the type, with no change in behavior.

In the row loop, each row except the last reads `row[0]` into `dd` and `row[1]` into `tempName`, but only when both cells are non-null and non-empty. `dd` is then put into the header string `const {dd} {tempName} = {` that starts a block. The nearby comment explains that rows share a block only while the type and name stay the same on consecutive rows. So `dd` is really the type name, and the fix is to call it `typeName`. That is clearer than something vague like `col0`, and it pairs with the existing `tempName`. I am leaving `tempName` alone to keep the change small.

The rename has to cover the declaration, the assignment and the interpolated header string. The result must be a pure rename: the empty-string default, the last-row handling and the output text stay exactly the same. A test could feed a few rows, including repeated type/name pairs that are not next to each other, and check that the generated header text is unchanged. The same cleanup of vague names like `aa` and `ss` is being done in the filter, SQLite init and oscilloscope code alongside this.